The hot dog station level test can pass without proving much. It counts every plate it clicks as served, even when no customer takes it. It can click fries before they are ready to be clicked. It also miscounts the pans around the deliberately burnt sausage, so the bot can stall or make the wrong item. Random game behaviour also varies between runs. I want the test to play the level the same way every run, count only plates a customer actually takes, and fail unless several customers really get a hot dog.

The bot loop in HotDogLevelTests reads the plates, pans and fryer and picks one action per step. `pan` is 1 while `burnt` is null. That keeps pan 0 out of the bun search, which runs over `Range(pan, 2 - pan)`, so pan 0 is probably held for the sausage that has to burn. The check is written with `==`, and Unity's overloaded `==` reports a destroyed object as null. So once the burnt sausage is destroyed, `pan` flips back to 1 and pan 0 is reserved again for good. I want a plain reference test, `is null`, so pan 0 stays free once the burnt sausage exists, even after it is destroyed.

The sausage count has the same mistake turned around. It subtracts `1 - pan` from the full pans. That takes one off when pan 0 is free and nothing off while pan 0 holds the sausage meant to burn. The right amount to subtract is `pan` itself: the reserved pan's sausage is the one that does not count toward the hot dogs still needed.

For fries, I replace the bare count with the list of indices whose `stareCartofi` is "cartofi". The fryer check and the serve step both use that one list. Before serving, I also require every `elemCartofi` entry in it to be non-null. Going by how the fries seem to work, that element is set in their Start, so clicking it a frame too early would probably throw a null reference.

The larger gap is what the test counts. At present `served += h` whatever happens after the clicks. I would rather check what the plates do. A plate that reaches a customer moves to "tween", so I count the chosen plates in that state right after clicking them and add that number to `served`. A separate field, `cuHotDog`, goes up once per serve round in which at least one plate found its customer. At the end I assert `cuHotDog >= 2`, so a run where the bot never reaches a customer fails with a message giving the count. Sides still go up by `c`. That is looser than the plate count, but the fries are not the target here.

Failures also need to repeat. In the shared test setup, next to `Host.Reset()`, I seed UnityEngine.Random with a fixed value, so customer orders and timings come out the same every run. The customer threshold is low on purpose: it shows hot dogs reach real customers without tying the test to an exact score.